The calendar print preview routines (daily, work week, week and month) show progress in the plain two-bar progress window from the shared utilities library. The schedule printing code should instead use the titled two-bar progress window that the library provides, so that printing progress looks like the other progress dialogs. The status lines must keep working: "Populating Week" at the start, then "Activities begining <date>" as each week is filled. Both bars must still advance. Nothing about what gets printed or exported should change.

Today each of PrintPreviewDaily, PrintPreviewWorkWeek, PrintPreviewWeek and PrintPreviewMonth declares and creates a Gallanex.Common.Utilities.frmProgressBarDual. Each sets its caption and writes "Populating Week" into lblBottom. Each sets ProgressBar1 to a maximum of 10 and a value of 0, shows the form, and later passes it to PopulateWeek. PopulateWeek takes the form as a typed parameter, oProgressDual. It resets ProgressBar2 to 0, writes "Activities begining " plus the week's first date into lblBottom, invalidates the form and calls DoEvents so the text repaints before the long run of Excel calls.

I want all of this to run on frmProgressBarDualwithTitle. The work is mostly mechanical but has to be done together. The local type in the four callers and the parameter type of PopulateWeek are tied to each other. If I change only the callers, the form they pass no longer matches what PopulateWeek expects. I will not widen the parameter to Form or Object and reach the controls late-bound. That would hide a missing control until run time, and a typed parameter makes the compiler find every mismatch for me.

The second difference is the label. The titled form has no lblBottom. The label that plays the same role is lbl2, so every write to lblBottom moves to lbl2: the "Populating Week" line in all four callers and the per-week "Activities begining" line in PopulateWeek. I am assuming that ProgressBar1 and ProgressBar2 carry over with the same names and meaning. Invalidate and Visible are plain Form members, so those calls are unaffected. I still need to check the designer of the titled form to confirm that lbl2 is the lower line and not the title area. If it is the title area, the per-week status would land in the wrong place.

I will keep the captions as they are, including "Exporting to Excel" in PrintPreviewMonth, and the starting values of the bars. This change is only about which progress window is used. I also need to search the rest of the project for other callers of PopulateWeek and any other place that passes a frmProgressBarDual into this class. Each of those has to switch as well, or the build will break on the new parameter type. Any leftover reference to lblBottom on these forms should also surface as a compile error rather than slipping through.

One edge case is the Try blocks. The form is created inside Try, so if the cleanup paths close or dispose oForm, those paths work the same on the new type as long as it is still a Form. The date text in PopulateWeek indexes Schedule.Dates(0 + WeekCounter * 7). That indexing does not change here, and the label swap does not affect which date is read.

A test should open each of the four print previews on a schedule with activities in several weeks. It should check that the titled progress window appears with the expected caption, and that its lower line first reads "Populating Week". That line should then change to "Activities begining" followed by the correct first date for each week in turn. ProgressBar2 should reset at the start of each week. A build check should confirm that nothing in the solution still passes the old form type to PopulateWeek.